The MemoryPack formatters and packable wrappers don't compile cleanly because their Deserialize methods declare the value parameter differently from the signature the library expects. They should line up exactly with the base formatter and interface contracts, so the build succeeds with deserialization behaving as it does today.

The AnimatorParamAction formatter and the ForMemoryPack wrapper formatter override MemoryPackFormatter<T>.Deserialize with a plain ref value parameter. The many wrappers elsewhere also declare static Deserialize(ref MemoryPackReader, ref T value), probably to satisfy the IMemoryPackable<T> static contract. The library side probably marks that parameter as scoped ref. The C# compiler treats a scoped mismatch between an override or interface implementation and its declaration as an error or warning, so every one of these methods needs the same modifier.

Adding scoped to the parameter is the smallest fix. I won't rename the methods, suppress the diagnostic or restructure the formatters. scoped only stops the ref itself from escaping the method. Assigning a new object to value, or filling an existing one through its setters, still works, so no method body changes. The tag handling stays as it is: tag 0 keeps the current value and any other tag throws InvalidOperationException. I still need to sweep the remaining wrapper files for the same signature. A test should check that the project compiles and that round-trip deserialization, including the tag behaviour, is unchanged.